The COM interop class declarations in the SAPbobsCOM namespace set their type-library and class-interface attributes with bare numbers, `TypeLibType(2)` and `ClassInterface((short)0)`. A reader cannot tell what those numbers mean without looking them up. The declarations should say what they mean in named terms while behaving exactly as before.

`JournalEntryDocumentTypeServiceClass` and its sibling coclass wrappers such as `KPIClass`, `JournalVouchersClass` and `Items_PricesClass` carry `TypeLibType(2)` and `ClassInterface((short)0)`. In the System.Runtime.InteropServices enums, 2 is `TypeLibTypeFlags.FCanCreate` and 0 is `ClassInterfaceType.None`. I plan to write those enum members out in full with the `global::` prefix, which matches the existing style, so the declarations document themselves. The values stay the same, so the emitted metadata and COM activation should not change. The `ComImport` and `Guid` attributes stay as they are.

I prefer the enum overloads over adding comments next to the numbers, because a comment can drift out of step with the value. This only helps if every wrapper class gets the same treatment, so I will sweep all the other `*Class` files, including ones like `JournalEntryDocumentTypeParamsClass` where the attributes appear in a different order. A useful check is a reflection test confirming that the class attributes read `FCanCreate` and `None`.